The binder wrapper in the Crestron.SimplSharp.Reflection layer surrounds each call to the underlying system binder with redundant boilerplate. BindToField, BindToMethod, SelectMethod and SelectProperty each store the wrapped result in a local, test it for null, return null if so, and otherwise return the same local. This adds no behaviour and makes the methods harder to read, especially next to the exception-translation code around them. I want these methods reduced to a direct return of the wrapped result, with identical observable behaviour, to match the cleanup in the other reflection wrappers.

Right now every binding method in this wrapper follows the same pattern. It calls into the system `_Binder` (BindToField, BindToMethod, SelectMethod or SelectProperty) and passes the result through `MemberInfo.Create`, either the generic form for `FieldInfoImpl` and `PropertyInfoImpl` or the untyped form cast to `MethodBase`. It assigns that to `ans`, checks `if (ans == null) return null;`, and then returns `ans`. Both branches return the same value, so the null check is dead logic. Each instance costs three extra lines, and SelectProperty has the pattern twice, once for the branch with a non-null `returnType` and once for the null branch.

The fix is to return the wrapped expression directly in each place. I'm not trying to change semantics. The comments already say that a null choice from the binder comes back as null, which implies `MemberInfo.Create` passes null through. Even if it didn't, the old code returned whatever `ans` held, null or not, so returning the expression directly matches it exactly. The cast to `MethodBase` stays where it is. If it threw on a mismatched type, it threw before the null check too. A null reference casts cleanly.

I could go further in SelectProperty and merge the two branches by computing the unwrapped return type once. That would be a small logic change, so I'll keep the `returnType != null` split and only collapse the returns in each branch. The try/catch blocks that translate `System.Reflection.AmbiguousMatchException` must still wrap the calls, so the direct return stays inside the `try`. The preceding code that builds `MatchImpl` and `ModifiersImpl` and sets them to null when appropriate is untouched. The `ref args` and `out state` parameters in BindToMethod flow through unchanged, because the binder call is the same expression.

The same redundant pattern shows up in the CType, Assembly, ParameterInfo and Module wrappers, sometimes as a bare local-then-return and sometimes with the pointless null check. Those get the same treatment so the layer reads consistently. I don't need to change callers, because no signature changes.

Tests should confirm that behaviour is unchanged. Each binder method should return null when the system binder finds no match. It should return a correctly typed wrapper (`FieldInfoImpl`, `PropertyInfoImpl`, or a `MethodBase` for either a method or a constructor) when it does. The ambiguous-match path should still go through the existing catch. For SelectProperty I'd cover both a null and a non-null `returnType`.